The filters page of the email admin component is hard to read. Its resource lookups wrap single arguments in hand-built object arrays, and it carries casts that add nothing: an object cast on the filter type, a typed null for the user, and IDisposable casts before Dispose. This clutter hides what each call does and makes the rename, properties, duplicate, move and delete handlers awkward to review. I want these calls in plain, idiomatic form. Every message, caption, generated duplicate name and database operation must behave exactly as it does today.

The handlers in this part of the component all build user-facing text through ResourceUtils.GetString, passing a resource key and then an explicit new object[] { ... } holding one or two values. These include the name-exists check on rename, the item-not-found message after UpdateFilter fails, the properties caption, the duplicate and alternative duplicate names, the item-exists-in-folder message on move, and the delete confirmation. There are also several casts: (object) on (dataRow.Tag as IFilter).Type before GetPropertyPages, (IUser)null passed to filterElemTable.FilterElems, and ((IDisposable)x).Dispose() in the finally blocks around TableFilter and TableFilterElem.

None of this changes behaviour. It is noise. GetString probably takes its format arguments as a params object[], so passing the values directly produces the same array the compiler would build. That makes the explicit arrays redundant. The casts look like leftovers that pin overload resolution or interface dispatch more tightly than needed.

I am keeping this to a syntactic tidy-up rather than reworking the handlers, for example by switching the try/finally pairs to using blocks or pulling the message boxes into a helper. Either of those would change control flow in code whose quirks are documented in comments and should stay as they are. Those quirks are that the row is removed even when UpdateFilter reports failure, and that a partly failed element copy leaves the new filter with the elements added so far. Here I only want each call to read naturally, with the try/finally structure and every argument value unchanged.

Each removal needs a check before I trust it. For GetString, passing a single string to a params object[] parameter is unambiguous. The expanded form only differs when the lone argument is itself an object[] or null, and every argument here is a ToString() result or a Name string, so that case does not arise. I still need to confirm that a params overload exists and that no overload like GetString(string, string) would take precedence and treat the value differently. For GetPropertyPages, I need to check whether there is an overload taking the filter type directly; if there is, dropping the object cast would move the call onto it. That is probably fine, but it should be a deliberate choice. For FilterElems, a bare null compiles only if no other two-argument overload accepts a reference type in the second position. For Dispose, the direct call compiles only if TableFilter and TableFilterElem expose Dispose publicly rather than as an explicit interface implementation. The compiler will flag the ambiguity and accessibility cases. A silent rebinding to a different overload will not be flagged, so those overloads are the ones to look at by hand.

Nothing outside this file should need to change. All the touched signatures are existing ones, and I am calling them the same way, only spelled differently.

For tests, I want to pin down that the formatted strings stay identical. The duplicate name from ALLFORMS_DUPLICATE_NAME, and the alternative from ALLFORMS_DUPLICATE_ALT_NAME built with the name and counter, should produce the same text for a given source filter. The rename and move error messages should still embed the filter and folder names. It is also worth asserting that duplicating a filter still copies every element returned by FilterElems with a null user, and that both tables are disposed on the delete and duplicate paths, including when an exception is thrown inside the try.